The GUI screens (upgrade, item station, store, equip, inventory) and the equip rules each pass the same shared talk-table string references to the string lookup as bare numbers: 363 for "<None>", 32346 for "Equipped", 32172 for the no-description text, 1580 for OK, 1582 for Close, 236 for Select, 31385 for the damage label. The numbers are repeated across many files, are hard to read, and are easy to mistype without anyone noticing. The screens should look these common strings up by meaningful names from one shared place, and what the player sees should not change.

The upgrade screen looks up several shared talk-table strings by number. RowName uses 363 when an upgrade row's item has no name and 32346 for the equipped suffix. Both ChoiceName overloads fall back to 363. ChoiceSelected and ListDescription pass 32172 as the no-description default to ChoiceDescription. EquippedText wraps 32346 in parentheses, OkLabel returns 1580, and the act hint uses 236 for lightsaber sessions. The same numbers turn up in the item station, store, equip and inventory screens, and 363 and 32346 also appear inside EquipRules.RowName in the core World namespace. Nothing ties these copies together, so one mistyped digit would quietly show the wrong label.

I want one static class of named constants for the strrefs that are shared across the UI: None, Equipped, NoDescription, Ok, Close, Select and Damage. I'll name it CommonStrRefs. EquipRules lives in Pelbenia.Core.World and has to reference it, so the class belongs in the core library. I'll put it in Pelbenia.Core.Ui and give EquipRules a using for that namespace. The Godot screens can reach it from there as well. Putting the constants in each screen's own class would not work, because then the core rules would depend on the UI layer.

I'm keeping the scope narrow on purpose. The upgrade screen already has named constants of its own, RemoveStrRef and AddStrRef, for strings only it uses, and those stay as they are. The store screen's TSL-only strings, 5766, 48550 and 49136, also stay numeric because they are not common. References used on several screens, along with Ok and Damage, move to the shared class. That way the class stays a list of truly shared strings and does not turn into a dump for every strref in the game.

The values must match exactly what each call site uses today. One odd case is 31385: its comment in the equip screen says "Attack / Damage", but I'm calling the constant Damage. The value is what matters, so I'll keep 31385 and leave the comment alone. The doc comments in the upgrade screen still say "strref 363". I'll leave them for now, though rewording them to say "the none string" would probably read better. The constants should be const ints, so _gui.String and the Func<int, string> that EquipRules.RowName takes both accept them without a cast. None of the formatting around the strings changes: the parentheses, spaces and TrimEnd calls all stay.

The other files that use these numbers have to change at the same time: the item station's EquippedText, CloseLabel, prompt label and ActHint; the store's close label, equipped text and unnamed rows; the equip screen's rows, description title, no-information text and damage label; the inventory screen's equipped tag and close prompt; and EquipRules.RowName. Some further files probably also use these numbers and need checking. A search for each value across the whole project should find them.

A test should fix the constant values, checking that None is 363, Equipped is 32346, NoDescription is 32172, Ok is 1580, Close is 1582, Select is 236 and Damage is 31385, so a later edit cannot quietly change them. A second test should call EquipRules.RowName with a stub lookup that returns the strref it is given as text. It should check that an item-less row returns the None reference and that an equipped row ends with the Equipped reference in parentheses after the item's name, so the text the player sees stays the same.